Several request handlers each repeat the same ending: check the database result, then commit the transaction and return success, or roll back and return a failure response built from that result. This copy-pasted finish is likely to drift between handlers. The outcome on each path should be identical everywhere and should live in one place.

In this handler, `_recepcionarSvc.DoAsync` leaves its result in `DbIResult`. The handler then calls `IsDbSuccess(DbIResult)`. If it passes, it commits `tx` and returns `SuccedResponseAsync()`. Otherwise it rolls back and returns `FailedResponseAsync(DbIResult)`. The Add command handler has the same eight lines after `SaveChangesAsync`, and other handlers may have them too. I want one shared method on the handler base class that takes the transaction and does this step. It can read `DbIResult` from the instance, so each call site shrinks to `return await CommitOrRollbackAsync(tx);`.

The helper has to keep the order exactly: check, commit or roll back, then build the response. It must also pass `DbIResult` unchanged to the failure response so the database message can still be translated. The comment in this handler stays true, because the service still must not commit on its own. Tests should cover both paths: a success result commits and gives the success response, and a failure result rolls back and gives a failure response carrying that same result.